In frmDiagnosi, the bulk bill-entry routine refers to the bill dialog and its cadence enum by their bare name, frmDiagnosi_Bollette. That name does not reliably resolve to the solar dialog, so the routine may not compile or may bind to the wrong type. The routine should use the solar bill dialog and its monthly, bimonthly, quarterly and annual cadences with no ambiguity. Its behaviour should stay the same.

Bollette_Bulk opens a frmDiagnosi_Bollette dialog and seeds DataPartenza from oggetto.dammiUltimaData. When the user confirms, it maps frm.Cadenza to a DateInterval and a step count: Mensile is one month, BimensilBimetrale is two months, Trimestrale is three months and Annuale is one year. Every reference uses the unqualified name. Alongside this, the project is moving other references to fully qualified TERMOLOG names, such as TERMOLOG.Archivi.E_STRUTTURA and TERMOLOG.Archivi.PontiTermici, and the bare names seem to stop resolving cleanly. Probably more than one frmDiagnosi_Bollette is visible from here now, or the imports no longer bring the right one in. I will fully qualify the dialog as TERMOLOG.Solare.frmDiagnosi_Bollette, and its E_CADENZA cases with it. Adding an Imports alias would also work, but it could hide which type is meant, and writing the name out matches the rest of the change.

The routine runs under On Error Resume Next. That means a wrong binding could fail silently at runtime instead of loudly, so the qualification has to be exact. Any other use of the bare name elsewhere in frmDiagnosi still needs a look. A test should confirm that each cadence still produces the same interval and step, and that new rows still go after the existing last date.